Closing the app by window title only behaves correctly for a single standalone form. When a menu has opened a child screen that shares its title, the close request should act on the window actually in front: the first request closes the child and saves its data while the menu stays up. A second request closes the menu and leaves no forms open.

The current test starts vCarreteras through cInicio.Main with "EJES". It checks that CloseApp with an unknown title leaves the form visible. It then closes the form by its Text and checks that Carreteras.txt was written. That covers only a lone form. The real case is a vMenu that sets FichaActiva and opens a vFichasInv with the same title. A close request by title has to target the foreground child, not the menu behind it. Otherwise the child's Fichas.txt is never saved, or the menu vanishes underneath a live child. cCierrate probably needs to find the frontmost window with that title, and that still needs a look.

I want the test to show the menu directly. It should set FichaActiva to "ASOI" and take the single vFichasInv from Application.OpenForms. It must assert that the child's title equals the menu's. After one CloseApp, I capture the menu's visibility, the child's visibility and whether compe-data\Fichas.txt exists, and expect true, false, true. A second CloseApp must leave OpenForms empty. An unknown title must still be a no-op.